The ad campaign bulk action's generated controller code carries using directives that no longer match what its files actually reference. We want each file to import only the namespaces it uses, so the generated controller stays clean, compiles against the current library layout, and is easier to read and maintain.

This file imports Fenlalio.CommonLibrary.MvcLib.Messages.ExceptionMessages, the MvcLib.FormElements namespaces and Fenlalio.CommonLibrary.Concurrency. As far as I can tell, nothing in the file uses any of them. The sibling partial files of AdCampaignManagementBulkActionControllerGenerated are being trimmed the same way: unused ViewElements.Elements.Bases, Services.Attributes, PopupMenus, Popups and Saveable imports are going, the base class reference is changing to AlneDex.Mvc.Community.CommunityManagementControllerBase, and the element fields and initializers are being rearranged across the parts. This file should follow the same cleanup, so I'm removing only its four stray namespaces and leaving the other imports and the namespace declaration alone.

The risk is an extension method or attribute that quietly depends on one of these namespaces. Before dropping each one I still need to search the file for type names from it. The real check is that the whole project builds with no missing-type errors and no new ambiguity warnings.